The interactive sign-in code has misspelled local names: "ouath" appears where "oauth" is meant, in `ouathUrl` and `modifiedOuathUrl`. Related files in the codebase also use misspellings, underscore-prefixed locals or parameters, and inconsistent casing. Readers trip over these names and searching for "oauth" misses them. The names should be spelled correctly and follow normal C# conventions, with behaviour left exactly as it is.

`ReceiveCodeAsync` builds the authorization URL from `url.Build().AbsoluteUri` and stores it in `ouathUrl`. It then strips every "/v2" from it and appends `hd` and `user_id` values escaped from the credential's domain and ID. The result goes into `modifiedOuathUrl`, which is wrapped in a `Uri` and handed to `AuthorizationDialog` along with the task completion source. Both names carry the same transposition. The fix is a straight rename to `oauthUrl` and `modifiedOauthUrl`. Both are locals, so nothing outside the method depends on them. I am leaving the string handling, the order of query parameters, the `ref` passing and the blocking `ShowDialog` before the await exactly as they are. This is a naming cleanup, not a behaviour change.

The same pass covers sibling files. `AuthorizationDialog`'s constructor parameters `browswerUri` and `TcsAuthorizationCodeResponse` become `browserUri` and `tcsAuthorizationCodeResponse`. Other underscore-prefixed or oddly cased locals and parameters get the same treatment. Since none of this should change output, the useful test is that the URL produced for a given request and credential is byte-for-byte identical to today's, including the removal of "/v2" and the escaped `hd` and `user_id`.